Saving a patch setting sometimes inserts a second row with the same name instead of updating the existing one. This probably happens when the stored value is empty or unreadable. Saving a setting should update the existing row whenever the name is already present, so each name keeps a single row.

SetStringValue decides between insert and update by calling GetStringValue and checking whether it returns null. That return value mixes up several meanings. It is null when the name is absent and when the query fails, and probably also when the row exists but its Value column is null. In any of those last cases the method inserts a new PatchSettings row for a name that already has one, and the table gains duplicates. The out id from that lookup is then used for the update, so the decision rests on the value rather than on the row's existence.

I'll stop going through GetStringValue. Instead I'll query PatchSettings_Idn directly by name and branch on whether a row comes back. On update, the id comes from that row's PatchSettings_Idn. The doc comment on GetStringValue should no longer claim that SetStringValue relies on it. A test should store a null value for a name, then set it again, and check that the row is updated in place with no second row.